Reports from loggers that have a humidity channel show wrong temperature alarm states. When the device flags a humidity upper or lower alarm, every temperature upper and lower alarm status gets replaced by the humidity flag. A temperature alarm can then show as OK, or an OK channel as an alarm. The third lower temperature limit also gets no status, total time or event count from the device. Separately, computing statistics fails when a recorded temperature is empty or not numeric. Temperature and humidity alarm states should be reported independently, all three lower limits should be filled, and bad readings should count as errors without stopping the statistics.

In the parameter parsing region, the code reads the temperature lower-limit alarm status, total time and event counter from parameterList[9], but it does so only for limits 1 and 2. Index 2 of alarmStatusDown, totalTimeDown and alarmEventDownNumber is never filled from the buffer. Right after that, the humidity block checks parameterList[1][22 + offset] and [23 + offset] and writes Alarm or OK into all three slots of alarmStatusUp and alarmStatusDown. These are the temperature status arrays. Whatever the temperature parsing found is overwritten by the humidity flags, so the report mixes two channels.

The cause is that there is one set of status arrays for two quantities. I could reorder the blocks, but one channel would still overwrite the other, because humidity has its own flags. So I'll give humidity its own fields, alarmStatusUpH and alarmStatusDownH, initialised to LNG_NA like the others. The humidity block will write only to those. The temperature arrays then keep what the temperature bytes say. The humidity device data only has a single up and a single down flag, so setting all three humidity slots to the same value stays as it is.

For lower limit 3 I'll follow the pattern of limits 1 and 2. The status byte sits at 32 + offset, with 1 meaning alarm. The total time is four big-endian bytes at 41–44 + offset and goes through timeStr. The event count is two bytes at 45–46 + offset. I'm inferring the layout from the neighbouring limits and the device spec, so it is worth checking against a real dump. The reasonable-time comment only subtracts upper and lower limit 1, so that calculation does not need to change.

The statistics loop over DT.Rows does Convert.ToSingle and then a direct (float) cast on the "Temp" cell. A DBNull, or any boxed value that is not a float, throws there and the whole statistics pass fails. I'll test "is float" first. If the test fails, I add one to ErrorSum and continue, which matches how error and USB sentinel temperatures are already counted. One edge case: if the column were ever typed double, every row would count as an error. The column is probably created as float, but that is worth confirming where the table is built.

Other things have to follow. The copy routine must copy the two new arrays with CopyArray, or a cloned parameter object loses its humidity status. The report and display code that used to read humidity status out of alarmStatusUp/Down needs a look. It should read the new fields for humidity and the original fields for temperature. Exposing properties for them is probably needed too. The curve-drawing code is already being changed to use humidity limits for the "Hum" column, which fits with keeping the channels apart.

A test should feed a parameter buffer where the temperature lower-limit-1 flag is set but the humidity flags are clear. It should check that alarmStatusDown[0] stays Alarm while alarmStatusDownH is OK, and the reverse case too. It should also check that limit-3 status, time string and count come from the bytes at the offsets above. A statistics test with a DBNull row among valid ones should show no exception, ErrorSum counting that row, and max/min/average taken from the remaining rows. Copying a parameter object should keep the humidity arrays as independent copies.